The tests for the simple financial module check only that the cash journal (170301) on the shipped seed shows the ordinary movements of one account. Two things have no coverage. One is what the journal shows after an income is reversed. The other is the income/expenditure report (170305). I want tests on the same seed that pin both down. After a reversal, the journal should show a negative income that takes the balance back down. The report should list the income and the expenditure but not the transfer. Without these tests, either behaviour could break unnoticed.

The existing test opens FrmCashJournal through its Instance, shows it, runs the search and reads the DataTable behind dgvCashJournal before closing the screen. It then checks three things: no messages were raised, the running DifferenceAmount column is 1000, 1500, 1300, 1700, 1700, and the totals row holds 900 income and 200 expenditure. The journal for account 1 is needed again for the reversal case, so I want to move the screen-driving part into a private static helper that returns the table. The original assertions stay as they are. This keeps the UI steps in one place, so the two tests cannot drift apart in how they drive the form.

For the reversal test, I call SimpleFinancialLogic.Instance.ReversedAccountIncomeData(1) on the seeded income and then read the journal again. The expected running balance becomes 1000, 1500, 1000, 800, 1200, 1200. So the reversal must appear as its own row directly after the original income, with IncomeAmount of -500, and every later balance must drop by 500. The row position is worth pinning. It depends on how the journal orders its entries, probably by date and then by insertion, so I assert the exact sequence and the -500 at row index 2, not only the final total. I am assuming the session is rebuilt per test and the reversal does not leak into the other tests. That still needs a look in the fixture, because the first test's exact figures depend on it.

The report test drives FrmIncomeExpenditureReport in the same way, clicking tsbtnSearch and reading dgvAccountInEX. It asserts exactly two rows, formed from Direction and a whole-number InExSum: income 500 and expenditure 200. A transfer row must not appear. The seed also contains a transfer, so this is the real edge case here. A report that pulled every account movement would show a third line or inflate one of the sums.

Other files may need to change so that the reversal really produces the negative journal row and the report leaves out transfers. I should confirm that against the logic and the report query. I also update the class summary so it says the tests now cover both 170301 and 170305.